In the battle simulation result panel, a side's count-point prop flying-in animation is declared finished as soon as any one of its props finishes while the animation queue is empty. It does not wait for all of that side's props to land. If props land out of order, the panel moves on too early. A side should count as finished only once every one of its props has landed, whatever the order.

Right now `OnSinglePropAnimationFinished` in the prop root only checks `animationQueue.Count == 0`. Its comment assumes the entry that finishes while the queue is empty is the last one. That holds only when props finish in order. If a later prop finishes before an earlier one, the side is reported done to `theResultPanel.OnCountPointPropFlyingInAnimationFinished` while other props are still flying. My fix is to count finished props in a new `finishedPropNum` field and end the side when the count equals `customPropList.Count`. The field is reset next to `alreadyAppearPropNum` whenever a new animation is dequeued. I'm not keeping the queue-emptiness check, because it is tied to ordering. The count depends only on how many props have landed. It does assume every prop reports finishing exactly once, which I should confirm.

The existing test lands all of the left side and then all of the right side, so it never covers out-of-order or partial landing. I'll let `Land` take an offset and a count, using Skip and Take. The test can then land the right side, land only the first left prop, and assert that `getItemRoot` is still inactive after 11 frames. After that it lands the remaining left props and checks the shown label text and the "4 1" score.